The customer card's Filkopiering tab shows only file transfers going from the customer. Transfers going to the customer, such as a new "Send fil" transfer made from that card, never appear there. The tab should list the customer's transfers in both directions.

When the customer card loads, it fills the file transfer list with one call to `_saFileTransfer.GetUtilFileTransfersExtended`. That call passes `_customerId` in the third position and null everywhere else. The third filter is probably the source customer, so a transfer whose other customer field, probably the fourth argument, holds this customer is never fetched. A transfer saved from this card with Retning "Send fil" therefore goes missing when the card reopens. The filters probably combine with AND, so passing the id in both positions at once would match almost nothing.

I'll make a second call with the id in the fourth position and append its result to the first list. I'll pass that merged list to `SetDataSources` in place of the single result. The order is the from-transfers, then the to-transfers. A transfer with this customer on both ends would probably appear twice, and that needs a look. A test should create a "Send fil" transfer from the customer card, save it, reopen the card, and assert that the transfer is listed.